When the tool runs on Linux or macOS, the separator it appends to the output folder is a hard-coded backslash. Output files then get odd names instead of landing inside the intended directory. Whether it is the default or a path the user types in, the folder should end in the platform's own separator, so files go where expected on every OS.

Today the default `filepath` is the literal "C:\\T2CSV\\", and when a user enters a new path that ends in neither "\\" nor "/", the code appends "\\". The comment says why the trailing separator matters: file paths are built later by plain concatenation of `filepath` plus a name. On Windows that works. On Unix-like systems, though, a backslash is an ordinary filename character, so concatenation yields something like "dir\\name" as a single file name rather than a file inside the directory.

I'll swap the literal backslash for `Path.DirectorySeparatorChar` in both places, and update the comment to say "separator". I considered switching every concatenation to `Path.Combine`, which would be more thorough. But that touches many call sites, so I'm keeping the concatenation scheme and only making the trailing character portable. The `EndsWith` checks for "\\" and "/" stay as they are, so a path that already ends in either is left alone.

The "C:\\T2CSV" prefix itself is still Windows-shaped and is probably worth a look later. A test should pin down two things: that a user path without a trailing separator gets the platform's separator appended, and that one already ending in "/" or "\\" is not changed.